The Ext.Tool button is named from the external tool's path in two places: once at startup, from the saved setting, and again after the user picks a new tool. Each place has its own copy of the same logic, so the two could drift apart. The button should get the same name either way.

Right now the startup code reads the tool path from extname. When it is not empty, it strips everything up to the last backslash, drops ".exe" if present and sets etool.Text. The setup routine does the same thing after WriteAllText succeeds, and the startup copy even carries a comment saying it follows setupetool's naming. I want one routine, nametool, that works from the shared external field, and both callers should use it. A helper that takes the path as a parameter is the other option, but every caller already holds the value in external, so reading the field is simpler.

I am keeping the behaviour exactly as it is. The InStr test stays case-sensitive, so ".EXE" keeps its extension. It also matches ".exe" anywhere in the name yet always cuts the last four characters. That is existing behaviour, not something this work sets out to change. In setup, the call stays inside the Try after the file write, so a failed save still skips renaming. A test should check that a path with backslashes and a lowercase ".exe" gives the same button text from startup and from setup.